The site's business-layer methods that report a failure text (ExistsTable, GetDataProvider, the Cloud_Get_* fetches and similar) are moving to output-only error-message parameters. SiteBackGroundLogic is also becoming a type that holds BackLogic and related members, where it used to be a namespace. This data-manager class still passes its error strings by reference and imports SiteBackGroundLogic as a namespace, so it no longer fits the new API. It needs to be brought in line so the site builds again. Every fetch, existence check and fallback must keep behaving exactly as it does now.

Today this class reads cloud data through CloudBusinessLogic: the group list, a user's membership in groups, a user's impower list, site info and the industry list. It also checks local tables through BackLogic.ExistsTable and picks column quoting from SitePublicFunction.GetDataProvider. Each call passes a local erMsg by ref, and the code then decides what to do from the result and whether erMsg is empty. The file imports SolteVex.Site.Business.SiteBackGroundLogic as a namespace to reach BackLogic and probably CloudTempTableName.

The reason for the work is that these error parameters were never real inputs. No caller here puts anything meaningful into erMsg before a call, and each one starts from string.Empty. Declaring them ref hides that they are output-only, and it forces every caller to initialise the variable first. With SiteBackGroundLogic turning into a type, a plain using directive for it stops being valid. A static using lets the nested BackLogic, and whatever else lives there, resolve without qualifying every reference. The other callers being migrated, such as the update steps and the index builder, take the same approach. I want this file to match them and not spell out SiteBackGroundLogic.BackLogic at each use.

The fix is mechanical: switch the import to a static using and change every ref erMsg to out erMsg. I'm not reworking the error handling. I considered dropping the string.Empty initialisers, since out no longer needs them, but they do no harm, so I'll leave them. A compile-only change is easier to review. One related place is GetDataProvider: the provider string comparison against "mysql" stays exactly as it is.

The edge cases are about what erMsg holds after a call. With ref, a callee that returned early without touching the message left the caller's empty string in place. With out, the callee must assign it on every path. If some implementation assigns null on success, the checks here still work, because they all use string.IsNullOrEmpty. The cases I have to keep intact are these. For the group list, a null table with no message is not a failure, and SynCloudTableStructure builds an empty placeholder for it. The industry fetch fails on any message, even if data came back. Both ExistsTable calls stop as soon as erMsg is non-empty, before trusting the boolean. Since erMsg is assigned inside the using blocks and read after them, definite assignment through out is satisfied, because the call always runs.

Other code has to move with this. Every other caller of these methods needs the same ref-to-out change. That includes the Ajax handlers that call Add, Update, CopyTypeColumnConfig and ChildrensByObject, the update steps that call ModifyColumn, ExistsTableColumn and RefreshAllViews, and the index builder. Every file that imported SiteBackGroundLogic as a namespace needs the static using. The declarations themselves in the business layer need checking, to confirm each method now assigns its message on every return path. Otherwise the build fails there, not here.

A test should pin down that behaviour is unchanged. When a cloud fetch returns null with an empty message, the caller still produces the placeholder table. When it returns null with a message, the message still reaches SitePublicFunction.RecordMsg or SysError. When ExistsTable reports an error, the sync still returns false without creating anything. When the provider is "mysql", backticks are still used, and square brackets otherwise. Beyond that, the main check is that the whole solution compiles with no remaining ref error arguments against the new signatures.